The registry search code in the collection probes is hard to read. Local names such as hLookupStr, subK and nameIsNill (misspelled) hide what they hold. Some enum members carry a needless @ prefix. Several methods store a value in a temporary only to return it on the next line. Related registry files have the same problems: vague names, a "riggts" typo, and statements crammed onto one line. I want these cleaned up so the code reads plainly, with no change in behaviour. Every item these probes collect must stay exactly the same.

The search method pulls the hive out of the base key or hive entity path into hLookupStr. It then uses that string in two ways: to convert to a RegistryHive, and to build empty key items when a key is missing. The name says nothing about what the string is, so I'll call it hiveName, which matches how it is used. The nil flag for the name entity is spelled nameIsNill, while its neighbour is keyIsNil. It flows into SearchPatternMatch, SearchUp, SearchDown and the plain open-key branch, so renaming it to nameIsNil means touching every one of those call sites in the same pass. In the recursive pattern search, the loop variable subK is a child key name, used both in the prefix comparison and in the warning log. Calling it subKeyName makes the StartsWith check against regexPath.Constant easier to follow.

The default key operation is written OperationEnumeration.@equals. The @ only marks a verbatim identifier. Since equals is not a reserved C# word, dropping it binds to the same enum member. The same holds for WindowsViewEnumeration.@Microsoft_64_bit and @Microsoft_32_bit in the view conversion, so I'll drop those prefixes too. The fallback for valueOperation already uses the plain form, which makes the two lines consistent.

Three places assign to a local called result and then return it right away. These are the pattern-match branch, the try block that opens the key, and the multi-string conversion. Inlining them looks trivial, but I want to be sure it changes nothing. The try block matters most, because regKey is probably closed in its finally. C# evaluates the return expression before the finally runs. Both arms build a new List<ItemType>, and the list constructor enumerates CreateKeyItems or ProcessValues right then, so nothing lazy survives into the finally. The pattern-match branch already calls ToList. The multi-string branch calls ToList on the Select, so the strings are materialized there as well. I'll keep every ToList and every List constructor, because removing any of them would hand a deferred sequence across the disposal boundary.

I could go further, for example by splitting the long search method or by removing the SearchUp/SearchDown switch. Those would change structure and raise the risk of a behaviour shift in a probe whose output has to match exactly. I'm limiting this to names, redundant syntax and temporaries. Comments that explain behaviour stay as they are, such as the one saying an empty key with downward recursion counts as nil.

The sibling registry files get the same treatment. In the two effective-rights helpers, the access rules filtered by SID go from entity to sidRules, "riggts" becomes "rights", and the statements jammed onto one line are split apart. The deny/allow mask logic itself stays untouched. In the NTUSER prober, randomStr becomes mountName, since it is the mount name under HKEY_USERS. profileImagePaths becomes profileInfos, since it holds ProfileInfo objects and not paths. windows becomes winTarget. One comment there also gets shorter wording.

A test should confirm that behaviour stays the same. A missing key should still produce an empty key item carrying the hive name. A nil name entity should yield key items and not value items. A pattern-match search should still skip children that fail the constant-prefix check. An empty or missing multi-string should still produce exactly one empty-string value. It would also be good to check that a non-nil name on an existing key returns fully materialized items after the key is closed.